Rotated oriented bounding boxes sometimes fail to report an intersection when they clearly overlap. For example, a 2×2 box at the origin and a 2×2 box centred at x = 2.2 and rotated by a quarter of pi do overlap, because the rotated box's corner reaches well past x = 1. Today `Intersects` says they do not. The extent used for each box along a separating axis should cover the whole rectangle, so that collision checks on rotated boxes are correct. Boxes that only touch should still not count as intersecting.

`GetMaxExtentsOnAxis` rotates the half-width vector and the half-height vector by `Rotation`. It then projects the centre plus or minus each one separately onto the axis and keeps the minimum and maximum. Those four points are the midpoints of the edges, not the corners. When the box is rotated relative to the axis, a corner sticks out further than any edge midpoint, so the interval comes out too narrow. That narrow interval can make the separating-axis test find a gap that is not really there. With a 45° box, the real half-extent along x is about 1.414, but the midpoints only give about 0.707. That is why a box centred at 2.2 looks separate from a box reaching to x = 1.

The fix is to project the four corners. These are the centre plus or minus (width + height) and the centre plus or minus (width − height). I compute both rotated half-vectors up front and keep the rest of the method the same: the `getDistOnAxis` calls and the running smallest/biggest comparisons. I could instead compute a projection radius directly as |w·a| + |h·a|. But keeping the existing four-point shape is the smaller change and is easier to check against the comment, which I will update to say "corners". By symmetry the four corners are enough. For an unrotated box projected onto its own axes, the corners give the same interval as the midpoints did, so axis-aligned results do not change.

The touching tests need care. Unrotated boxes at distance 2 must still report false, and a rotated box at 3 must still report false. I will add a case at 2.2 with rotation pi/4 that must now report true, next to the existing 1.6 case.